The WorkView Core solutions code no longer builds against the `Guard` helpers it now uses. A constructor relies on a null-check returning its argument. The code should compile again, with the same argument validation and the same exception parameter names as before.

The constructor first checks `dataSourceName` with `Guard.StringIsNotNullOrWhitespace`. It then sets `_styleProvider` and `_localizedConfigItemProvider` directly from the return value of `Guard.VerifyArgumentNotNull`. The `Guard` we compile against probably does not hand the checked value back, so those assignments fail to build. The related component factory change points the same way: it drops the extension-style `component.VerifyArgumentNotNull` call and uses the static `Guard.VerifyArgumentNotNull` as a plain statement.

I could add a returning overload to `Guard` or use a `?? throw` expression. Instead I'll call the guard as a statement and assign on the next line. That matches the factory and leaves `Guard` untouched. The order of checks stays as it is: `styleProvider` is verified before `DataSourceName` is set, and `localizedConfigItemProvider` after it. The `nameof` parameter names are unchanged too.

A test should pin down that a null `styleProvider` throws naming `styleProvider`, and that a null `localizedConfigItemProvider` throws naming `localizedConfigItemProvider`. It should also check that valid arguments are stored and `DataSourceName` is set.